On the payment document screen, the prepaid-amount drop-down keeps showing stale values. Suppose I pick a partner that has an audited prepayment, which puts its amount in the list, and then switch the 付款核销 bill to a partner with no prepayments. The list still offers the first partner's amount. A user can then write off money that the current partner never prepaid. For a partner without prepayments the drop-down should be empty, and it should always reflect only the selected partner's prepayments.

When the partner or related fields change, the business code fills prepaid_table through prepaid_Adapter.Fill with the selected catalogue and currency. It rebuilds gop_n_prepaid_textEdit.Properties.Items, but only inside the branch that runs when prepaid_table has rows. The existing comment even says so: with no rows, the previous items stay. So a query that comes back empty leaves the old partner's amounts in the combo box. That is the bug.

The fix is to clear the item list every time, before the row check, and to keep the loop that adds each prepaid_amount as it is. I'd rather not add an else branch that clears. One unconditional clear is simpler and cannot drift out of sync if the rows branch changes later. I'll also rewrite the comment so it no longer describes the old behaviour. One thing I still need to check is whether the edit's current text value should also be reset when the list empties. A previously chosen amount might linger in the text even after the items are gone. That is a separate concern, and I'm leaving it for now.

The test should reproduce the exact sequence. It creates two coloring catalogue partners, R01 and R02, and saves and audits a 100 预付登记 for the first. It then starts a 付款核销 for that partner and asserts that the items are exactly 100m. Finally it switches gcc_a_id to the second partner and asserts that the items are empty. That pins down both the populated case and the now-empty case.